In QnElementInfo, some local variable names say the wrong thing. The flag read before the behaviour list is called `active`, but it tells whether behaviour data follows, not whether anything is active. The loop variable over the animator's clips is called `clips`, though it holds a single clip. This code should be easier to read. Behaviour must not change.

When reading an element, the code first reads a bool from `reader` into `active`. If that bool is true, it reads an int length and then loops over the behaviour entries. The name `active` is easy to confuse with the GameObject's active state, which this same class checks elsewhere through `activeSelf`. The bool really marks whether behaviour data is present, so I am renaming it to `hasBehaviours`. In the animator section, the foreach over `runtimeAnimatorController.animationClips` names each item `clips`, which reads badly next to the outer `clip` string. I am renaming it to `animationClip`.

Both are local names only. The read order, the conditions, the layer-0 check and the "last match wins" assignment all stay exactly the same. I am leaving the write side alone here. It probably uses its own local, and it could get a matching name later. No test change is needed beyond the existing serialization round-trip still passing.